Binary columns are broken when we convert imported values: a byte column ends up holding a formatted type-name string instead of bytes. Decimal and double columns also come out wrong, because "1.5" turns into 15. Values need to keep their real bytes and magnitudes, whatever the machine's locale.

In the binary branch, the current code gets ASCII bytes from colData.ToString() and then overwrites convertedValue with string.Format("{0}", convertedValue). That yields the text "System.Byte[]" and not the bytes. I'll keep the byte array. If colData is already a byte[], I use it directly, since its ToString would only give the type name anyway. Otherwise I fall back to the ASCII-encoded array. In the decimal and double branches, the code strips commas and then also strips every period before calling Parse. That silently moves the decimal point, so a value like 12.34 becomes 1234.

I'm dropping the period stripping and parsing with CultureInfo.InvariantCulture, so "." is always the separator even on a comma-decimal locale. Removing the commas as thousands separators stays as it is. Tests should check that "12.34" parses to 12.34 for both decimal and double under a non-English current culture. They should check that "1,234.5" gives 1234.5. And they should check that a byte[] input comes back with the same content.